Two selection bugs on the upgrade screen. Clicking a requirement's button selects that upgrade, but the keyboard grid position and the keyboard purchase availability still follow the old selection. Pressing the scroll keys (minus/equals) onto an empty cell can also run off hunting for a filled cell. Clicking a requirement should move the keyboard selection to that upgrade and refresh what can be purchased. Scrolling should leave an empty cell unselected instead of jumping elsewhere.

When a requirement button is clicked, the code only sets `selection = upgrade2`. `selectionIndex` still points at the previously highlighted grid cell, and the control list is not rebuilt. The next arrow key therefore moves from the wrong place, and the keyboard purchase control reflects the old upgrade. I'll set `selectionIndex` from the upgrade's `treeCol` and `treeRow`, minus one on each since the index is zero-based, and then call `upgradeScreen.RebuildControlNames()`. That keeps the index and the controls in step with the click. Rebuilding is simpler than trying to patch individual control names.

In the movement code, a null cell always triggers `MoveSelection(dir)` again. That recursion suits the arrow keys. For the scroll keys, `KeyCode.Minus` and `KeyCode.Equals`, it is wrong: they should leave an empty cell unselected. So I'll skip the recursion for those two keys. The arrow keys still never terminate when there are no upgrades at all, so I'll keep that warning in the comment.

A test should check that clicking a requirement puts `selectionIndex` on the upgrade's tree position and enables purchase correctly. It should also check that a scroll key landing on an empty cell leaves `selection` null without recursing.